The WAV export test only checks that the exported file has the right length and sample rate, so an export that writes silence would still pass. The test should confirm that a sound placed in the song actually appears at the right position.

Right now the export test sets the song duration to 320 steps and confirms the engine reports that length. It then exports to a temporary WAV, reads it back with ReadWave, and checks only the left channel's sample count against 320 × StepSeconds × OutRate, plus the rate. Nothing checks the samples themselves, so a broken mix stage during export would go unnoticed. To fix that I need real content in the song before exporting. I add a track through the track form's AddTrkBtn and give track 0, channel 0 a tiny known sound: two samples of 500 on each side at OutRate. Then I use the engine object calls, probably placing a note at step 4.

The new assertion reuses MixTests.Sounding on the exported left channel. It should report a start at step 4 converted to samples, Math.Round(4 × StepSeconds × OutRate), and a span of 2 samples. That pins down both the offset and the length, not just "something is audible". A two-sample sound keeps the expectation exact and well inside the 320-step length, so the existing length and rate assertions still hold. If the export path doesn't run the same mixing as playback, that code probably needs a look too.